Editing a leave request on mobile saves wrong data or nothing at all. Hours and minutes such as 2 and 30 become 2.30 instead of 2.5. A start/end time request stores a time text that cannot be read back as hours. Existing leave is summed the same wrong way. It also counts the record being edited, and rejected, cancelled or draft rows. The balance alert is backwards and fires once per overlapping record. An edit on a day with no other leave is not saved. The stored command text has unbalanced brackets. Edits must save correctly and be checked once against the true balance.

When a leave request is edited, the requested time goes into ls_ReqHour. For the hour/minute input it is built by joining the two fields with a dot, so 2 and 30 give "2.30". For feature "4" it is the TimeSpan text of end minus start, something like "01:30:00". Later, Convert.ToDouble(ls_ReqHour, ls_Culture) reads that value. The first case is wrong by the minutes, and the second probably cannot be parsed at all. I compute real hours instead: hour plus minute/60, with empty fields as zero and formatted with ls_Culture, and Diff_Time.TotalHours for the time range. Both then read back cleanly as a double.

Existing leave on the start date is summed from book3 the same broken way. A colon range is split on ':' and rejoined as "1.30". A dotted value is read straight as a decimal. I switch the range case to resulth.TotalHours. I read a dotted value as hours and minutes, so "1.30" is 1.5. The assumption is that stored dotted values follow that convention. Whether rows this screen writes now, with decimal hours, are stored where this branch reads them still needs a look, because "2.5" would be read as 2 hours 5 minutes. The third branch already divides minutes by 60 and stays as it is.

The overlap query only returns other records whose date range covers ls_DateFrom. The save happens inside the loop over book3, so if nothing else overlaps that day, the loop never runs and the edit is lost. I widen the WHERE clause with an OR on ActivityItmNo = RefNo, passed through EscapeSqlText, and add ActivityItmNo to the select list. I still need to confirm that helper exists in the class. This makes the edited record always come back. It also means its old hours would be counted against the new request. For that row I set li_Hour to 0, since the request replaces it. I do the same for rows whose status field is REJECTED, CANCELLED or DRAFTM, because they use no balance. The status is read from arrLeave[6] only when arrLeave has at least 10 parts, otherwise it is treated as empty. The ID is compared through ToString(ls_Culture) against RefNo.

The balance test is the real logic fault. It runs on every iteration against a running total. It alerts when leave_hour > lf_REQ_HOUR, meaning when there is more free time than asked for. Otherwise it rewrites the row, possibly once per overlapping record. I could break out of the loop after the first write, but the check would still use a partial total. Instead I skip with continue until x1 is the last index. Then I test once with leave_hour < lf_REQ_HOUR: alert when the balance falls short, otherwise update. Since the edited record is now always in book3, that last pass always happens.

Both command strings, the one in the earlier branch and ls_sqlCommand2, leave AttachFile unclosed and end without closing Info and L01. I close AttachFile before Approver, then close Name, Approver, Info and L01 before RecRefNo, which leaves two extra closing brackets after RecRefNo. I keep the two strings identical so both write paths store the same form.

Tests should pin down several cases. Hour 2 and minute 30 give 2.5, and an empty minute gives a whole hour. A 09:00–10:30 range gives 1.5 for both the request and the stored-row paths, and "1.30" reads as 1.5. An edit on a day with no other records is saved. The edited row's old hours and rejected, cancelled or draft rows do not reduce the balance. A request above the free hours raises exactly one alert, a request within it writes exactly once, and the saved command text has balanced brackets.